Building gesture recognizer data from an XML reader only picks up the part paths. The gesture, its training and test sets and the network are never loaded, so the result is empty. Reading serialized data should bring back the named parts, with tests to pin this down.

Right now the reader constructor of GestureRecognizerData calls Deserialize and then Initialize. Deserialize only fills the path fields, so Initialize wraps empty sets around whatever m_Gesture holds. I want that constructor to build the gesture, training set, test set and neural network from each non-empty path, exactly as written. A reader has no folder to resolve a relative path against, so I won't try to join it with a directory the way Save does. Where the gesture path is empty, a placeholder gesture is used. Initialize still supplies empty sets for any that are missing. Related fixes go in alongside this. Save should return true only when every part saved. Load should rethrow after falling back to empty sets. The writer in Save should be disposed.

In the existing Peak test, after saving, I serialize the Peak entry with the prefix Path.Combine("Gestures", "Peak") plus a separator. Then I read it back through an XmlReader and assert the name and the 3 training gestures. That only works because the part files are already on disk under that relative path. I also assert that Gesture.Load on a missing file returns false.